Rendering a component to an image creates a high-DPI GPU render target and never releases it. Each call leaks a 200 DPI bitmap's worth of native graphics memory until finalization runs. The target should be released deterministically once the PNG image has been produced.

The method builds a CanvasRenderTarget on the shared device at 200 DPI, draws into it through DrawInternal, saves it as a PNG into an InMemoryRandomAccessStream, and returns a BitmapImage loaded from that stream. The drawing session and the stream are each in a using block, but the render target itself is not. Because it is sized for 200 DPI, it has more pixels than an on-screen draw of the same Width and Height, so leaving it to the finalizer holds a large native surface for an unknown time. Repeated renders can pile up memory.

I'll wrap the render target in its own using that encloses both the drawing session and the save. The target has to stay alive across the awaited SaveAsync and until the return, so it can't be disposed right after drawing. By the time we return, SetSource has already loaded the encoded bytes from the stream, so disposing the target then should be fine. That last point should probably get a check, and the other places that create render targets need a look for the same leak. A test should render twice and confirm that the returned image is still valid after the target is disposed.